Test teardown in the harness is unreliable once a test has actually run the app. Starting the fake API server on the test thread picks up whatever synchronization context is current, and stopping it can block for a long time while the app's kept-alive connections stay open. Each test should start and stop its server cleanly, without hangs and without leaving the app's main-thread context installed for later tests.

Today the harness's App constructor calls ServerHost.Start directly on the test thread, and Dispose calls Server.Dispose directly too. Once the app runs, that thread carries the app's main-thread synchronization context. Anything the server does with async continuations probably ends up captured by that context, and a blocking dispose on the same thread can then deadlock. On top of that, the graceful stop waits for the app's kept-alive connections to close, so teardown can stall. Nothing restores the context afterwards, so the next test starts on a thread that still has the app's context.

I'll record SynchronizationContext.Current in the constructor. I'll start the server inside Task.Run so it begins with no context, then block on the result. In Dispose I'll run Server.Dispose inside Task.Run and wait at most one second. Abandoning a slow graceful stop is fine because each test binds its own port with 127.0.0.1:0, so a leftover listener won't collide with the next test. Then I'll put the saved context back before restoring OLO_API_URL. A test should run the app, dispose it, and check two things: teardown returns promptly, and SynchronizationContext.Current equals what it was before the test.